The EasyLap decoder drops information that callers need. For a time message it reports the TIME state, but RxTime keeps whatever an earlier message left there. For a lap message, the lap count only comes through as text, and that text is empty when the count is zero. The time message should fill in RxTime, and the lap count should be available as a number. Large timer values must stay positive.

In the 0x83 case the decoder builds Time as a long from bytes 3 to 6, with the top byte cast to long before the shift, and turns it into a TimeSpan. Then it throws that value away. RxState becomes TIME, but RxTime is never assigned, so a consumer reads a stale value. I'll set RxTime to DateTime.Today plus the span. The lap case converts with DateTime.Parse(tst2.ToString()), but I won't copy that here. A large time probably formats with a day component that the parse can't take, while adding the span to today works for any span length. In the 0x84 case I'll store the numeric Laps in RxLaps every time, zero included. RxMessage keeps its rule of an empty string for zero, because the practice screen matches lanes on that text.

The test should check that the lap frame gives both 258 and "258". It should then send a time frame whose top byte is 0x80 and assert that RxTime minus today is exactly 2^31 ms. That confirms the long cast keeps the value positive and doesn't wrap to a negative time. The old time frame (1000 ms) never checked RxTime at all. Both the test and the decoder read DateTime.Today, so a run that crosses midnight could fail, but that is unlikely enough to ignore.